Every screen and duel test fills in the build's config keys by hand right after connecting: FeatureMatrix set to "Release", UseBattleConfig on, and in some tests BattleTestMode off. The release build's config file is not shipped, so each test repeats these lines. Tests that forget them drift from how the real game boots. The headless host should provide the release build's config itself, the way Unity would load it, so tests no longer need these lines.

Right now each test calls GameSystem.Config.Set("FeatureMatrix", "Release") and SetBool("UseBattleConfig", true) after the session is up, often after PumpUntil on the user. Some also turn BattleTestMode off. These are a build's keys that the game reads with no default. In a real build, Config.LoadBuildConfig takes them from the ConfigAsset at Resources SUF/BuildConfig when GameSystem starts. The host never puts anything there, so every test patches the values in afterwards. That works only if nothing reads the keys earlier in the boot. I would rather have Host.Program.Boot put a release-build ConfigAsset into Resources.Folder under Config.BUILD_CONFIG_RESOURCE_PATH before the first scene. It should take an optional asset for tests that want another server list or a debug build.

Patching GameSystem.Config centrally after boot is the obvious alternative, but it keeps the same ordering gap. Config.Load probably takes only Overload items, so the values go in as strings like "True". If a test leaves its own asset in Resources, it would leak into the next boot, so DuelBootTest.Boot removes the entry before it boots. In this file, both the tutorial worldmap test and the duel-from-deck test drop their hand-set lines. A test should check that after Boot, FeatureMatrix reads "Release", UseBattleConfig reads true, and BattleTestMode reads false, with no test setting them.